Every Excel export in the GalneRio services ends by calling Marshal.FinalReleaseComObject directly on the workbook and the application. The same pair of calls is copied across many service files. Cleanup should be written once and used everywhere so every export behaves the same and is easier to maintain.

Each export method closes the workbook, calls Quit on the Excel application, and then calls Marshal.FinalReleaseComObject on the workbook and the application. Some files write it with the full System.Runtime.InteropServices qualifier and some rely on a using directive. The comments say the purpose is to keep Excel from running in the background. Because the same two calls are repeated in over a dozen places, any change to how release works, such as a null check or a guard, would have to be made everywhere. That is why I want a single ReleaseComObject helper that every service calls.

I keep the order the comments describe: workbook first, then the application, and both only after Close and Quit. The cursor reset stays where it is. The helper must be visible from each service class, probably through a shared base class or a static import, and I still need to confirm that. Each Marshal using that becomes unused can be removed. A test should check that the helper releases the object fully and tolerates null.